Callers of `Application.createDoOrchestration` pass a log file path and a log level, but we cannot confirm that those settings take effect. A caller who asks for WARN-level logging into a given file should find the converter's messages in that file. That includes the note logged when a GET request needs no TSI request, which should appear with its logger name and level. This matters for diagnosing production runs without reading stderr. The existing tests should also use the supported "no logging configured" value and stop asserting failure behaviour that the parser no longer needs to have.

The last two parameters of `Application.createDoOrchestration` are a log file path and a level. The first converter test passes `null` and the string "off" for them, so logging is never really exercised. I want one test that gives a real temporary file and "WARN". For a GET sale it should check that the call returns null, since no pieces are needed. It should also check that the file contains the WARN line from `com.intuit.tax.converter.DoOrchestration` with the message about parsing the request without creating a TSI request. That ties the level and the destination to observable output. I also switch the existing PUT test to `null`/`null`, which is probably the intended "leave logging alone" value; I should check how "off" is handled before relying on it.

The logging goes through the slf4j simple logger, which reads the `org.slf4j.simpleLogger.logFile` system property. Setting that property leaks across tests in the same JVM, so the new test has to reset it to "System.err" in a finally block and delete the temp file. Otherwise later tests would write into a deleted file. I should still check whether the simple logger caches its configuration after first use. If it does, the order in which tests run could decide whether the file is picked up, and that needs a look.

Separately, `ParsingBadFormmlThrows` asserts that a formset carrying a `uuid` attribute makes `FormmlToRalneria.parseForPP1099B` throw `AttributeNotFoundException`. The response-side code probably now reads FormML formsets with `uuid="R"`, as in the new POST merge test. So that expectation no longer describes wanted behaviour, and I drop it. I keep the truncated-document case, which must still raise an `XMLStreamException`.